The DoIP ISO 13400 authentication handshake leaks its handler. When authentication is started more than once, or the client is stopped, the AuthenticationResponse handler stays attached. Replies then get processed several times, or after stop. Each reply should be handled exactly once, and not at all after stop.

Today the method that starts authentication subscribes AuthenticationResponse to iso13400Tcp and then sends a RequestSeed request. Nothing ever unsubscribes it. The stop path sets isStopped, disposes the timer and detaches only RoutingResponse. So every new authentication attempt stacks another copy of the handler. A seed reply would then run the seed-to-key step once per attempt, and replies that arrive after stop would still reach this object.

The fix has two parts. In the stop block I detach AuthenticationResponse next to RoutingResponse. In the start method I unsubscribe right before subscribing. Removing a delegate that is not attached is a no-op in .NET, so this is always safe to do and makes the subscription idempotent. It is simpler than keeping a flag to track whether we are subscribed. Whether the handler itself should detach once the key step finishes still needs a look. A test should start authentication twice, then check that a single seed reply triggers only one key request, and that after stop no reply is handled.